The data managers refer to members of the shared result-status and module enums under several different spellings. This file uses kSucceeded, kDataNotFound, BBI_CORE and BUILDINGBOOK. Sibling files use Ok, InvalidInput, kInvalidArgument or FalseReturned for the same ideas. Now that these enums follow one k-prefixed naming scheme, the railing quantity collection and the "details listed at" text helper no longer line up with it. Their references should follow the consolidated names so the project builds consistently, without changing how railings are grouped, counted or labelled.

The railing method builds one output entry per distinct railing. It tries QuantityDataArray.add and treats any status other than success as "an equal entry already exists at arrIndex". In that case it merges into that entry instead of creating a new one. It then adds a count only when reading the kCount field succeeds. It inserts the name string paired with a quantity id when the id lookup succeeds and the id is non-null, and with null otherwise. The comments string follows the same condition. The small formatting helper returns kInvalidInput on bad input and kDataNotFound for an empty id list. Otherwise it formats "Excel_Details_Listed_At" from a resource manager.

The problem is purely about names. Every success comparison spells the value kSucceeded, the empty case spells it kDataNotFound, and the two resource-manager lookups name two different modules, BBI_CORE and BUILDINGBOOK. The other data managers in the same namespace are moving to kOk, kInvalidInput, kNotFound and Modules.kBuildingBookInternational. This file has to use the same members or it stops matching the enum definitions.

I am changing the references rather than adding alias members to the enums. Aliases would leave two names for one value and would invite the same drift again. The comparisons keep their exact sense: the add branch still tests for "not kOk", and the field and id checks still test for "equals kOk". Grouping and counting therefore behave as before. kInvalidInput already has the target spelling here, so those returns stay as they are.

The part that needs real care is the module lookup. Both BBI_CORE in the railing method and BUILDINGBOOK in the helper become kBuildingBookInternational. That is only harmless if both old names resolved to the resource manager that holds the strings these methods read, including "Excel_Details_Listed_At". I still need to check the resource registration and confirm that key exists under the consolidated module. If it does not, getString would probably return nothing and the formatted text would break silently. The same concern applies to kDataNotFound mapping onto kNotFound: any caller that compares this helper's result against the old name has to move too. Callers that compare against other statuses need a look as well.

Other files move in the same step. The window manager goes from Ok and InvalidInput to the k-prefixed forms. The ramp and roof-soffit data classes collapse kInvalidArgument and FalseReturned into kInvalidInput and kFail. They also rename the NewDataType and CompareStatus members. A search for the old spellings across the whole project should come back empty before I'm done.

A test should pin down four behaviours.
- Two equal railings merge into one entry, and their counts sum: 3 and 2 give 5.
- A railing without a count field still counts as one.
- An element without a quantity id gets its name inserted with null and no comment entry.
- The helper returns kNotFound for an empty id list and produces non-empty text for a valid one, which exercises the consolidated module lookup.